Screens in the interface controls that tell users what else uses an item (a device, tag or similar) each build that list text themselves. The listing should be consistent and match 017's wording: at most ten names, a "- and others..." line when there are more, and "Unknown" when nobody is listed.

The interface controls utility class can produce text such as the base user folder, but it cannot produce the "used by" text that 017's Util.CreateUsedByText produces. So every dialog warning that an item is in use has to format the names on its own. I'll add one public static helper that takes a List<string>. It writes one name per line and stops after the tenth. It appends "- and others..." only when the count is strictly greater than ten. An empty list gives "Unknown". I'll build the text with a StringBuilder and AppendLine, so every line, the last one included, ends with a newline, just as 017's text does.

The callers that format this text inline probably need to switch over; I still have to find them. A null list isn't handled, and the callers would have to guarantee that. Tests should check these cases: an empty list gives "Unknown" plus a newline, exactly ten names give no "others" line, eleven names give ten names plus "- and others...", and the order of the input is kept.